The hire-hero window breaks the new player's tutorial. The tutorial step waits for the window's completion flag and then means to point at Hire and then at Close. Today that flag only turns true after a successful hire, and the window closes at the same moment, so there is nothing left to point at. The window is also a small centred box, so its buttons never sit where the tutorial's pointers are. The window should count as ready as soon as the hero is shown, keep its buttons at fixed screen positions, and stay open after hiring until the player closes it.

HeroShopUI reads the hero from a fresh shop list and stores it in heroData. It draws a 300×200 window centred on the screen, with Hire and Close both passed to OnGUI_Bottom. On a "0" reply to My_HeroShopBuy it sets the static complete flag, closes itself and fires the Refresh callback. The tutorial waits on complete before pointing at Hire (10,246) and then at Close (392,285). Those steps can never line up: complete only turns true once Hire has been pressed and the window is already gone. The centred layout also moves with the screen size, so fixed pointer coordinates would miss the buttons anyway.

So I'll make the window fill the screen, giving it a fixed origin. I'll set complete when the shop-list reply yields the hero matching heroID, which is the point where the window is actually showing something to hire. I could keep Hire inside the btns array and only change the flag. But OnGUI_Bottom decides where the bottom buttons land, and I need Hire at a spot I control. So I'll draw Hire myself with SoundButton.OnGUI at a fixed rect, and leave btns holding only Close. Hire's enabled state moves into GUI.enabled: the window is enabled, heroData is present, the hero is not yet hired, and cmdLock is clear. I'll reset GUI.enabled to true afterwards so Close and anything else drawn later are unaffected.

After a successful hire the window must not close itself, or the Close step has no target. A new hired flag replaces the Close() call. It greys out Hire so the player can't send a second buy while the window stays open. The Refresh callback still fires as before. On a failing code, hired stays false and Hire stays usable, and the comment should say that rather than claim the window stays open. If the matching hero never turns up in the list, complete stays false and Hire stays disabled because heroData is null. That is the right outcome, since there is nothing to point at. The class summary needs rewriting to describe the new contract: complete means shown, and the window stays open after the hire.

A test should play the tutorial end to end: tap the Tavern, its first hero, Hire, then Close. It should assert that HeroShopUI.complete is true, that My_HeroShopBuy is sent with the city, building and hero IDs, and that My_NewerTaskSubmit follows, showing the step advanced. Carrying on through the monster-map step until CurNewerTask reaches 0 confirms the flow doesn't stall here.